The embeddable viewer misbehaves once it has shown more than one document. Loading a second file into the same viewer makes each key press and mouse-up fire the viewer's handlers several times, and it gets worse with every reload. Switching between formats, for example from an XPS or XAML file to a PDF, can make the zoom level, page count and selected text come from a viewer that is no longer on screen. The wanted outcome is for each input to be handled once, however many documents have been opened. The reported values should always describe the document the user is looking at now.

Each load path (XPS into _LViewer, XAML into _FReader, PDF into _PDFViewer) assigns the document and places the control into InternalViewer.Content. It then attaches InternalViewer_PreviewKeyDown and InternalViewer_PreviewKeyUp, and for the first two also InternalViewer_PreviewMouseUp. These controls are fields that probably survive across loads, so every reload subscribes the same handlers again. After n loads, one key press runs the handler n times. The Zoom and PageCount getters check only whether _FReader or _LViewer is non-null, and GetSelectedText checks only whether _PDFViewer is non-null. None of them check whether that control is the one currently shown. Once the user has opened a XAML file, _FReader stays non-null, so a later XPS document reports the flow reader's zoom and page count.

For the handlers, I plan to remove each handler just before adding it. In C#, removing a delegate that was never added does nothing, so this is harmless on the first load and leaves exactly one subscription afterwards. I could instead add a flag per control, or subscribe once where the controls are created. Removing then adding keeps the change local to each load block and does not depend on how or when the controls are built. The PDF path only attaches the two key handlers, so it only needs those two removals.

For the getters, I will add a check that InternalViewer.Content is the same object as the field, alongside the existing null check. If neither matches, the code falls through to whatever comes after the else-if branches. That branch probably needs a look to confirm it gives a sensible default. GetSelectedText gets the same treatment for _PDFViewer, so selection is not read from a hidden PDF control. Other members that branch on these fields being null may have the same problem and are worth a look.

Tests should load the same format twice and assert that a simulated key press reaches the handler once. They should also load XAML and then XPS, and assert that Zoom and PageCount come from the document viewer. Finally, they should load a PDF and then another format, and check that GetSelectedText no longer reads from the PDF control.